The output blanking enum is the only enum in the page code that is still named in the old lowercase "e" style. All the others follow the "E_" convention, such as E_EID and E_DID. The mismatch makes the enum easy to miss when searching and inconsistent to read. Once it is renamed, every place that refers to it in the engineering setup output-mapping page needs to use the new name so the project builds. Behaviour must not change: choosing pass-ancillary-data or regenerate-blanking, for one output or for all outputs, should do exactly what it does today.

Right now the output-blanking handlers switch on an integer selectedType and compare it against (int)eOutputBlanking.eFalse and (int)eOutputBlanking.eTrue. In the single-output path, a change from originalType sets OutputBlanking.Property on SystemResources.Frame.OutputMapping[ViewModel.SelectedPhysicalOutput] to false or true. In the two "all outputs" paths, one for fixed outputs and one for aux outputs, PromptUserToUpdateAllOutputBlanking is called, and if the user confirms, the matching pass-ancillary-data or regen-blanking event is sent through CPLProvider.Instance.Command.SetEvent with E_DID.eGlobal. The enum name is the only thing that is out of step. It sits next to E_EID and E_DID, so it should probably be E_OutputBlanking.

I'm keeping this a pure rename. Each case label switches to E_OutputBlanking.eFalse and E_OutputBlanking.eTrue, and the member names and the (int) casts stay as they are. That leaves the integer values unchanged, so the cases still match whatever selectedType comes from, probably a combo box index or a bound value. I could have replaced the casts with a bool conversion or switched on the enum directly. That would be a behavioural refactor, though, and it would mix with the rename, so I'm leaving it out.

The enum declaration has to be renamed wherever it lives. I also still need to check every other reference to eOutputBlanking in the project: XAML bindings, view models, converters, and any other page. A missed reference fails to compile, unless it's in XAML or reflection, where it can fail quietly. I need to confirm that the member values do not change in the declaration. Tests should pin down that eFalse still maps to OutputBlanking.Property = false and eTrue to true. They should also check that no write happens when originalType equals selectedType. Finally, they should check that the fixed and aux "all" paths each send their own event ID, and only after the prompt is confirmed.